The form security view needs a security store that can answer its questions: which security object belongs to a given control, what that object is called, and whether a chosen security group hides or disables it. Today the store only loads per-user security rows, so the view would have to go to the database for every control. When the view saves or removes an object or mapping, the store should reflect it without a reload. It should also be possible to release everything the store holds when the view closes, so stale data never carries into the next session.

Right now SecurityStore keeps one table, mSecurityRows, filled through LoadRows with ObjectSecurityMap.SQL_SECURITY_ROWS plus a where clause. It tracks which parent type names it has loaded and which app user it loaded everything for. That data is scoped to an app user and answers "what applies to me". The security view asks a different question: for an arbitrary security group, which objects are mapped Hidden or Disabled. It also needs to resolve a control to its security object by assembly, parent, child, key and inheriting name. None of that can be answered from the per-user rows.

I'll add two more cached tables. mSecurityObjects holds every row of [Core].[ObjectSecurity] with the id, name and the five identifying name columns. mGroupMaps holds the ObjectSecurityMap rows for one group, limited to live maps with DeletedDate > GETDATE(). Querying per control would mean one round trip for each control on a form, and reusing mSecurityRows would mix user-scoped and group-scoped data. Loading once and filtering in memory with LINQ over the DataRows keeps the view responsive. For group 0 I expect the query to return nothing, which matches the documented intent that group 0 loads no maps.

GetObjectSecurityIdForAssemblyParentAndChild returns 0 when there is no match. The lookup has to treat Nothing and DBNull alike. Callers will pass Nothing for a missing key or inheriting name, while the database may hold NULL or an empty string. So a shared Text helper wraps Data.Nz and maps both to "", and each argument is compared through If(x, ""). SecurityObjectRecordExists and GetSecurityObjectName go through a private FindSecurityObject, and GetSecurityObjectName returns String.Empty for an unknown id. Both the object lookup and FindSecurityObject load the object table lazily when it is still Nothing.

For the maps, SecurityGroupRecordExistsForPropertyName loads the group lazily if nothing is loaded yet. FindGroupMaps filters on group id as well as object id and property name, so asking about a group other than the loaded one finds no match rather than a wrong one. Probably the view calls LoadSecurityObjectsForSecurityGroup explicitly when the selected group changes; I still need to check that. After a save, AddSecurityItemToCache adds the object row only if its id is not already present, and AddObjectSecurityMapToCache adds a map only if the same triple is absent, so repeated saves don't duplicate rows. RemoveObjectSecurityMapFromCache does nothing when no maps are loaded. It materialises the matches with ToList before removing them so the row collection isn't changed while it is being enumerated.

Close resets all cached state in one place: mSecurityRows, both new tables, the loaded parent type names, and mAllLoadedForAppUserId back to -1. The next use then starts clean. The view code that calls these members, and whoever owns the store's lifetime, has to be wired up so that Close is actually called. The ObjectSecurity and ObjectSecurityMap types need to expose the properties I read: ID, ObjectSecurityName, the five name properties, ObjectSecurityGroupId, ObjectSecurityId and PropertyName. That still needs a look.

Tests should pin down several behaviours. A lookup with Nothing for key and inheriting name matches rows where those columns are NULL or empty, and an unmatched control yields 0. Only maps with a future DeletedDate count. Adding the same object or map twice leaves one row. Removing a map makes the existence check false. After Close, the next query reloads from the database instead of returning old rows.